The app's startup code no longer fits the reworked theme service, which now reports the current theme as a dark or light mode. It also no longer fits the account service's logout-but-keep-user call, which now takes an extra argument. Startup should build again and behave as before.

In OnStart the app reads ThemeService.I.Current into an ITheme and imports QuadaFen.Services.Mobile6s. The theme service now hands back a mode value, which the OS theme interface describes as DarkMode or LightMode. So the local variable becomes ThemeService.Mode. The Mobile6s import probably serves nothing here any more, so I drop it. I keep the read itself, so whatever later uses that variable still gets the current theme.

LogoutKeepUser now takes a second boolean. Two startup branches call it, and both run right after PINService.ResetPIN with "//IndexPage" as the route. I pass false in both. I still need to check in AuthService what false means, and that it matches how these PIN-reset logouts behaved before. In the first branch, navigation still happens only when the call returns true, and that check stays as it is.

A test should pin down two things. A failed PIN or login at startup still resets the PIN and logs out to the index page. OnStart also still reads the theme without error in both modes.